If the window list tool window starts hidden and the user opens it later, it can appear with its buttons laid out for an old width. On Mono a stale size reaches the list after layout and can stick, so button titles are cut or spill past their buttons. The list should appear already laid out for the width it actually gets, keep that width, and show every title either whole or shortened at the end so that it fits its button in the button's own font. The existing ellipsis check should also be exact, since the current one lets wrong truncations pass.

The existing ellipsis test reads the private "text" field of a WindowListCtrlButton by reflection. It only checks that the third button's text starts with "W" and ends with "...". Almost any truncation passes that, including one computed for a stale width, so it does not show whether the text fits the button. I want the expected string computed the same way the list shortens it. That means the full title if it fits, otherwise the longest prefix of "Web Page" plus "..." that fits, otherwise just "...". Fitting has to be measured with TextRenderer in the button's own font, NoPrefix and SingleLine, against the button width minus 8 pixels of padding. Measuring with the real font matters because the machine may substitute fonts, so a hard-coded expected string would be brittle.

The actual bug shows up only when the tool window has been hidden from the start. While hidden, it misses the width changes the frame makes later. When it becomes visible, Mono's window delivers a size it held before layout, and it delivers it late. The list lays its buttons out for that size or briefly takes it on, and the late size can persist. So the fix in the control probably has to make the list take its laid-out width before it becomes visible, and then stop a stale late size from overriding it. Only relayouting on the next resize is not enough, because the stale size is itself a resize and may be the final one. Most of this work sits in the control and the tool window code. That code still needs a look to find where the width is applied on show.

The new test opens the "Web" document so three titles exist. It subscribes to VisibleChanged and SizeChanged on the list and records the width whenever the list is visible. Then it makes the "WindowList" tool window visible and pumps messages. It must check that at least one width was recorded, and that every recorded width equals the final width. That rules out the list ever being visible at some other width, even briefly. It also checks that the titles come out as "Start Page", "Notes", "Web Page" in that order, and that every button's shown text fits that button.

Edge cases: a button so narrow that even "..." does not fit. The loop then falls back to "...", matching the list's last resort. Also a title that fits whole, where the loop never runs. I'm pulling the fit measurement and the reflection read into small private helpers so both tests share them.